GetAllReservedEnemies currently returns the enemies that are already active on the field, which makes it the same as GetAllAliveEnemies. It should return the enemy units held in reserve instead. Anything that asks for reinforcements or reserve counts gets the wrong units today.

Right now GetAllReservedEnemies builds its list from UnitsCondition[WarFaction.Enemy1].ActiveUnits. It adds Enemy2 when numberOfFactions is greater than 2 and Enemy3 when it is greater than 3. Its own summary admits that this returns the same units as GetAllAliveEnemies. The method's name and its purpose call for the reserve pool, and each faction's UnitsCondition keeps that pool in NonActiveUnits. So the fix is to read NonActiveUnits for all three enemy factions.

I keep the faction gating exactly as it is, so the two-, three- and four-faction cases still behave the same. I also rewrite the summary, because the old one describes the bug. Callers may have been written around the alive-units behaviour, so their usage probably needs a look. A test should set up each enemy faction with different active and reserve units and check that only the reserve units come back. It should also check that Enemy2 and Enemy3 are left out at the lower faction counts.